When directIO is called with a null arg3, any values the Java service object writes into the int array come back lost: the caller's arg2 keeps whatever it passed in. Results should come back in arg2 no matter whether arg3 is null. Separately, the background JNI holder thread keeps the host process from exiting when the application finishes. It should not block shutdown.

Right now directIO copies arg2 into a Java int[] and passes arg3 either as a Java string or as a null object. After the call, if argArray[2].l is zero it just sets arg3 to null and skips any read-back. Only the non-null branch copies the Java array back. So a device that reports its results through the int array alone never gets them to the caller. The doc comment even describes this as intended, so I'll reword it too: arg2 is always read back, arg3 only when non-null, and a null arg3 stays null. The fix puts the same read-back into the null branch. I get the elements with GetIntArrayElements, copy them into arg2 with Marshal.Copy over arg2.Length, release them if mustRelease says to, and delete the local reference on argArray[1].l. I'm reusing the pattern from the non-null branch, not restructuring it, to keep the change small. One could hoist the arg2 read-back above the branch, but the else path interleaves it with arg3 handling, which I'd rather leave alone. A test should pass a null arg3 along with an array the Java side changes, then check that arg2 shows the changes and arg3 is still null.

On its own, the jniHolderThread created in the constructor is a foreground thread. Its ThreadMethod probably loops forever serving JNI work, so the process can't exit once the main thread is done. Marking it IsBackground before Start fixes that without needing an explicit shutdown path.